The top of the ResizeDecorator source file packs the using directives, the namespace, the class declaration and the ShowDecorator dependency property onto two long lines. That makes it hard to read and diff. Reformat it to standard C# layout without changing behavior.

Right now the file opens with every using directive on one line. A second line carries the LabelEditor namespace, the ResizeDecorator class declaration and the ShowDecoratorProperty registration. Everything after that already uses normal indentation, so the top of the file doesn't match the rest. Any edit near those lines produces a noisy diff and is easy to get wrong. I'll split the usings one per line and add a blank line before the namespace. Then I'll give the namespace and class their own lines with opening braces on separate lines, as the indentation further down expects. The property registration gets its own indented line.

This is whitespace only. I won't touch the metadata, the default of false, or the ShowDecoratorProperty_Changed callback, because a layout change shouldn't change behavior. I also won't reorder or prune the usings, even though some may be unused. I'll leave the closing braces near the end of the file alone, probably. It still needs a look that they balance with the new layout. The check is that the file compiles as before and the property behaves the same.